The seashell test in WidgetsTests now needs to reach the real map and play a level. The helper that gets from the menu to the map, past the first level's tutorial and the daily bonus, is private to MapTests. Other test classes need to enter the map the same way, without copying that helper.

Today MapTests keeps a private static EnterMap. It marks the update window as already shown today and reports the normal-mode tutorial complete. It then clicks PlayButtonIfGuest, waits up to 5 seconds for the "map" scene, runs 2 more seconds, and takes the daily bonus if that window is active. It checks the window through Wc, which is probably a MapTests shortcut. Because the helper is private, the reworked WidgetsTests seashell test, which plays Level1 from the map and clicks WinButton, cannot use it. The simplest fix is to move it into the GameTest base class as a protected static method, not duplicate it.

In the base class, Wc may not exist, so I reach the windows controller through AppController.GetInstance().WindowsController. The MapTests copy has to go so the two do not clash. Existing MapTests callers keep calling EnterMap unchanged. The daily bonus stays conditional, because whether it appears depends on the saved state. The new seashell test exercises the shared path.